The human AI controller has fallen behind the shared engine APIs it calls. The world-trace masks were merged into a small set, and the task walker no longer binds callbacks. Soldier health now lives on the soldier view. The player alert status was renamed, ragdoll rigs are keyed per model, and AI grenade throws now need the thrower's facing. The player-body "visual lift" is gone. The controller must build and behave correctly against these APIs, without adding new behaviour of its own, so that AI sight, guard generators, grenades and alert reporting keep working.

The controller still uses the old surface of several shared systems. When a level starts, it builds the sight ray cast from Solids, RawTerrain and TerrainObjects combined. It clears damage with ClearPendingDeaths and empties Combat and Health by hand. It reads vision phases from Assignments. When attached to a walker, it calls walker.Bind for each distinct soldier task and each guard generator, and calls walker.RunChildren after ticking. All of that has to follow the reworked APIs.

Most of this is renaming. The trace masks now have a single World mask for line-of-sight and terrain queries. Other code already moves to it: the sight queries replace Line with World, and the player camera replaces Los with World. So the sight cast here also takes WorldTraceMask.World. The walk trace for a cutscene-carried member goes from TerrainObjects alone to World. That probably widens what the member walks against, but it is consistent with everything else now using World. Level reset becomes _damage.ClearForLevel plus _context.ForgetCombat and ForgetHealth, because the context owns that state now. The alert mapping keeps its order of checks: a hostile that sees the player comes first, then any alarm, then any alerted hostile. Only the names change: Seen becomes Detected, Alerted becomes Suspicious, Quiet becomes None.

The walker change is the one real design choice. Tasks now carry a Runner that is an ITaskRun<T> with Run(task, LevelRun). Inside the run, children are reached through the LevelRun rather than the walker. I could implement a separate runner class for soldiers and another for generators. But both just forward to a lambda, so one small private generic adapter, WalkedTask<T>, that wraps an Action<T, LevelRun> keeps the two call sites close to what they are now. It also removes the cast on the generator, since the runner is typed. The soldier still ticks before RunChildren, so nested tasks still see him already moved this frame. Distinct by reference stays, so a task shared by several brains gets one runner. The cast now goes to HumanTask. If view.Soldier were ever not a HumanTask, that cast would throw, so I need to confirm Soldier's type. The noise broadcaster casting PlayerTask to HumanTask suggests soldier tasks are HumanTask.

Other signatures follow from the same work. ThrowAiGrenade now takes the view's Orientation. SpawnedBody becomes nullable, and its first argument is a string instead of a GuardGeneratorTask, so callers that set it need a look. RagdollRigs is keyed by set and model, and its values can be null, which probably means a failed rig build is cached. StartTraversalAnimation loses visualLift, and the PlayerBodyVisualLift property goes with it. The Health and DetectorMarkerScaleMetres forwarding properties are dropped, so any remaining users have to move to soldier.Health or to the context directly.

For edge cases, a null level root still gives an empty phase map. DamageForTesting has to return 0 when a soldier has no Health yet, so it reads soldier.Health?.Damage with a 0 fallback.

Tests should pin down the following. The alert status returns Detected, Alarm, Suspicious or None in that priority order, and a dead or non-hostile soldier is skipped. A soldier's runner ticks him before his children, and a task shared by two brains is bound only once. A guard generator's runner ticks the generator and then its children. DamageForTesting returns 0 for a soldier without health. A level reset leaves no combat, health or pending damage from the previous level.